Creating or updating a subsystem breaks when optional numeric fields such as form type, equipment type, next id or system agreement are left empty. The SQL then ends up with gaps like ",," or "FormType = ", so the insert or update fails or the GUI filter is computed wrong. Two related faults also need fixing. The "none" authority option is skipped when its property already has other options. Renaming a subsystem fails to rename its rights, because they are looked up by the old description instead of the old name. Empty values should be stored as NULL.

The inputs ssform, ssetype, ssaid and ssidsysagreem are probably nullable ints, since ssform is tested with HasValue. Right now the code joins them straight into the SQL text. A null concatenates as an empty string. The insert into S_EQP_SUBSYSTEM then holds consecutive commas in its VALUES list, and the update ends in "id_system_agreement = " with nothing after it. Both are syntax errors. The MAX(GUIFilter) lookup turns into "WHERE FormType = " and fails in the same way. Even if it gave "= null", it would match no rows in SQL.

For the MAX query I will branch on ssform.HasValue. It emits "= value" when a form type is present and "IS NULL" when it isn't, so subsystems with no form type share one GUIFilter sequence. For the insert and update I want one small helper, SqlValue(int?), that returns the number as text or the keyword null. I could copy the HasValue ternary into every place, but it would appear four or five times in an already long concatenation, and a helper is easier to read. EscapeSql already sits beside it as the model for string values. I am keeping ssid as it is. It is the key and is also used bare in the WHERE fragment, so it probably isn't nullable. stringGUIFilter is a string we build ourselves.

The WG_PROPOPTS "none" insert is guarded by a NOT EXISTS that checks only PropCode and Instance. If the authority column already has any option, the none option is never added. The guard has to check the value being inserted, so I am adding Value = ssAuthorityValueNone to the condition. After that, only an existing row with the same PropCode, Value and Instance stops the insert. That fits what the region says: insert the none option.

The rights rename matches WG_RIGHTS by Name against strOldDescription. The rights name probably comes from the subsystem's Name, and Name and Description can differ. The update writes ssdescr into both, so they only line up after an edit goes through this path. A subsystem created with different name and description would never have its rights renamed. I am adding Name to the select on S_EQP_SUBSYSTEM, reading it into strOldName, and matching on that. The comment changes to say the match is on the old subsystem name. The existing limits are unchanged: if no row matches the Id, strOldName stays empty and the rename touches rights with an empty name only if any exist, which is worth a later look. Every right with the old name is still renamed, not just this subsystem's.

Other edge cases: ssform of zero must still emit "= 0", and HasValue handles that correctly. SqlValue uses ToString on an int, which is fine for numbers in any culture. The columns have to allow NULL for these values to stick. FormType, Type, nextID and id_system_agreement probably do, but I should check the table definition. Other callers that build SQL from these same parameters elsewhere in the service may need the same treatment. That still needs a review.

Tests should check four things. Inserting with each optional number null gives a row with NULL stored. The GUIFilter for a null form type comes from the maximum among the other null-form rows. The none option is inserted when other options for the property exist, and not inserted twice. Updating a subsystem whose Name differs from its Description renames the rights that carry the old Name.